Several failures in the device cache are silent or leave bad state. A failed cache save is not retried. An enumeration error still runs the rest of the device scan. A virtual device added after disabling one tag can show up under other tags. AddDevice failures leave no log entry.

In the save path, cacheDirty is cleared only when the write succeeds and is left unchanged otherwise. I want a failed save to set cacheDirty to true explicitly, so a later pass retries the write. In Find_Create_Devices, the catch around the enumerator logs the error but then lets the method carry on with whatever it has. Returning right after logging avoids building devices from a half-read list. AddDevice uses a bare catch that returns null, so I will log the exception through Utilities.WriteExceptionLog before returning null.

The subtler problem is in disabling a tag's virtual devices. That code assigns the shared EMPTY_SET_INT to tagsToVirtualDevices[tag]. Adding a device later probably inserts into that same instance, which would leak the ref to every tag holding it. Giving each tag its own new HashSet<int> fixes this. The test should disable "Climate", add a device with address "Climate", expect exactly that ref back for "Climate", and confirm that "Nothing" stays empty.